The printed questionnaire record for the Telnora sample is missing the actual answers. Today it shows the heading, the client's and the user's details from the module server, and the general fields such as date and notes. It does not show the answer scale, the questions, or the letter the client chose for each question, with and without the hearing aid. That makes the printout useless as a record of the session. The print should list every question of the sample definition with both chosen letters, in reading order. When printed without a record, the questions and the scale should still appear, with the answer cells left blank.

The form today holds a single layout panel built in InitializeComponent. It has labels and text boxes whose texts are PrintHandler markers: the heading, the client and user details, and the general answer fields down to the notes. The panel and the client area are both 750 by 1000. Nothing on it refers to individual answers, so the print handler has nothing to fill for them.

The sample definition has 24 questions. Each is answered in two conditions, recorded as answers with Ids of the form Q<n>.A1.<letter> and Q<n>.A2.<letter>, where the letter runs A through G. The texts for the questions, the scale, and the two column heads are presumably already available as TextString markers. The question texts would be 1 to 24, the column heads 30 and 31, the scale entries 40 to 46 and the scale title 47. I need to confirm those numbers against the definition before relying on them.

Placing 24 times 2 cells plus the scale by hand in the designer code would be long and error-prone. Instead I'll build them in a loop right after InitializeComponent, using a small helper that creates, positions and adds a label and returns it. Each question row gets its number, its text marker in a smaller font, and two cells. For each cell I concatenate one "replaceValue" marker that pairs each letter's answer XPath with that letter. The print handler can then substitute whichever letter was chosen. If there is no record, none of the XPaths match and the cell stays blank. The scale's seven entries go four to a line, and the two column heads sit above the answer columns. I suspend layout on the panel while adding. Rows are 30 high starting at 385, so the last ends at 1105. That means the panel and ClientSize grow to 1110, and the class summary should describe the new content and the blank-without-record behaviour.

Edge cases are few. A question answered in only one condition just gives one blank cell. The question number labels are plain text, not markers, so they always print. I should centre the answer letters so each cell prints as one isolated letter, which also helps the extraction in tests. The fonts are created once and shared across labels.

The test should print record 32813 and read that session's answer data from the session file. It should then build the expected 48 letters in question order, first A1 then A2, and assert that the lines of the printed text consisting of a single letter A–G match that sequence exactly. It should also check that a question text appears. For the empty record 32805, the question text should still appear but no single-letter line should. That pins down both the ordering and the blank behaviour.